In acquisition, the TFM side view has no depth cursors. The group position collection keeps reference and measure positions for several axes, but none for volumetric depth. Users cannot place reference or measure cursors at given depths on the TFM side scan, so they cannot read or compare depths along the zone. Reference and measure depth cursors should be available for a group and should appear as horizontal lines on the side view. That view should still span the zone's full depth.

Today GroupPositionCollection creates measure and reference positions for axes such as Angle, Index and VolumetricIndex, but not for VolumetricDepth. Asking CursorPositions for a VolumetricDepth accessor pair therefore has nothing behind it, and the TFM side scan has no depth cursors to draw. The fix is to create VolumetricDepth positions alongside the others, in both CreateAllMeasurePositions and CreateAllReferencePositions. The class summary then says nine axes instead of eight. I am not adding a separate cursor store for the TFM scan, because every other axis already gets its cursors from this collection. I still need to check that the TFM side scan actually builds its horizontal cursors from these positions.

The acquisition test should pin this down end to end. After StartAcquisition and showing the layout, it opens a VolumetricDepth accessor pair for the group through device.CursorPositions and sets reference to 5 and measure to 12. It then switches to LayoutType.TFMSide and collects the start and end of the depth reference axis, followed by the horizontal cursor values sorted in ascending order. It expects 0.01, 25, 5, 12. Values are rounded to six decimals so floating-point noise does not break the comparison. Sorting keeps the check independent of the order in which the scan lists its cursors. The existing top-view palette assertions stay as they are.